The zombie king's head has several faults. Serving a wrap marks the first wrap on the menu as done instead of the one whose fillings match. Its "busy with a skill" state can stay stuck when a skill is queued while the head is hidden. Finishing the menu mid-skill can still switch back to the body after the level has ended. Each needs fixing so the fight plays correctly.

In the wrap branch of Get_Item, the search loop finds a matching menu entry but never stops. The filled-wrap path even reassigns target to cur_shawams when it is already set. After the loop, target is overwritten every time with order_menu.Find for the first 沙威玛. With two wraps holding different fillings, serving the cabbage one greys out the corn one. I'll break as soon as a match is found and use the Find fallback only when target is still null. The unfilled branch gets the same break and fallback. A test should set up two wraps with 玉米 and 卷心菜 fillings and serve a cabbage wrap. The first should stay 沙威玛 and the second should become NUll.

exit_skill_state calls Complite_head_state whenever is_complite_order is set. I'll also require !is_over so the switch doesn't run after the menu has ended the level. A skill triggered while the head is hidden never plays, so exit_skill_state never clears on_Run_action. The reset path that re-enables food_cavans needs to clear it as well. On the zombie_king side, Change_state probably clears on_Run_action, so the shoot states should probably set the flag after calling it. A test should check that patience running out mid-skill waits for the fire to finish before the king returns to foot state.